The client proxy mapping dialog points its help topic at a HelpTopic type in the shared Forms.Controls namespace. The WIForms dialogs now take their help topics from the WIForms-level HelpTopic. The add-mapping form should link to the client-side proxy help page through that type, like its sibling forms.

Today AddMappingForm's designer code calls u_helpExtender.SetHelpTopic with Obrotro.CMI.WIExt.Forms.Controls.HelpTopic.clientSideProxy. The related WIForms dialogs are moving to Obrotro.CMI.WIExt.WIForms.HelpTopic: ClientProxyForm, NDSSettingsForm, and the new EditDefaultMapping and ManageAuth dialogs. Leaving this form on the old type splits help lookups across two enums. It may also stop compiling if the old type stops serving WIForms. I am keeping the clientSideProxy member, so the help page itself stays the same. EditMappingForm inherits from AddMappingForm and picks this topic up.

I use the fully qualified name rather than a using directive. The designer emits fully qualified references, and a bare HelpTopic could be ambiguous while both types exist. I still need to confirm that WIForms.HelpTopic defines clientSideProxy and that the designer reopens the form cleanly. A useful test opens both the add dialog and the edit dialog and checks that help lands on the client-side proxy page.